Several `clsKabelDB` lookups that should return a number fail when the ID is empty. `TempLeiterZurBauartID`, `LeitermaterialIDZurBauartID` and `GetBezugstemperatur` are declared as Double, but for an empty ID they hand back an empty string. The caller then probably gets a conversion error instead of a usable value. Empty IDs should give a clean numeric result with no exception, and "no reference temperature" should be clearly marked as not a number.

The current-carrying-capacity queries on `VIEW_Strombelastbarkeit` also ignore which country's parameters are active. They should read the data for the configured country, so cable sizing matches the selected standard.

Three of these lookups start with a guard on `String.IsNullOrEmpty` and then `Return ""`, even though the function type is Double. VB accepts this without strict typing. At runtime the empty string has to become a Double, and that throws instead of giving a value. So the guard meant to make empty input harmless is itself the failure. Any form that calls these before a Bauart or Verlegeart is chosen will probably raise a conversion error.

The fix is to return a real Double, but which one depends on meaning. For `LeitermaterialIDZurBauartID`, 0 is a natural "no ID" value, and I return 0 for `TempLeiterZurBauartID` as well. For `GetBezugstemperatur` I use `Double.NaN`, because 0 °C is a perfectly plausible reference temperature. A 0 there would slip silently into temperature correction factors, while NaN spreads through the arithmetic and can be spotted. This also matches how the same class already marks a missing result: `dBelastungsgrenze` starts as `Double.NaN`, and "no matching row leaves NaN". Callers that test the result of `GetBezugstemperatur` against 0 or some other sentinel still need a look. The same goes for callers of the other two, in case they expected something other than 0.

The second issue is in the three places that read `VIEW_Strombelastbarkeit`. These are the cross-section search ordered by `Querschnitt`, the per-installation-method list, and the list without a `RefVAID` filter. All of them call `DB.GetDataReader(SQL)` with no country context. The capacity tables differ by national standard, so these readers should pass `Me.ParameterLand` through the overload that takes it. I keep the SQL text itself unchanged; only the reader call changes. Other queries in this class, such as the `VIEW_Bauarten` and `VIEW_RefVA` lookups, probably need the same treatment if their views are country-specific. I still need to check that rather than assume it.

Around this, related type mismatches are being cleaned up: `Alpha20Temp` on `Leitermaterial` moves from String to Double. That value feeds the same resistance and temperature calculations, so it belongs to the same effort to keep numbers numeric all the way through.

Tests should pin down three things. Calling `TempLeiterZurBauartID` and `LeitermaterialIDZurBauartID` with an empty or Nothing ID returns 0 without throwing. `GetBezugstemperatur` with an empty ID returns a value for which `Double.IsNaN` is true. For the capacity lookups, the test should set up two countries whose tables differ for the same Bauart, installation method and current. Switching `ParameterLand` should then change the chosen cross-section and the returned `Strombelastbarkeit` list. The test should also confirm that a current above every `Imax30` still leaves the limit as NaN.